The player shooting scripts reach components through needlessly long chains. Examples are `GetChild(0).transform.gameObject.GetComponent<...>()`, `this.gameObject.GetComponent<...>()` and `this.gameObject.transform.position`. In Shoot_Player5 this shows up when the laser line and ball are picked from either `Laze1` or `Laze`. The detours make the code harder to read and are repeated across several files. The lookups should read directly, with the same objects found and the same behaviour as today.

In Shoot_Player5, two blocks choose between `Laze1` and `Laze`. Each block activates one of them, deactivates the other and sets `heso` to 1.6f or 1f. Before setting `heso`, it grabs `Line` from child 0 and `ball` from child 1. To get there it goes from the child Transform to `.transform`, then `.gameObject`, then `GetComponent<LineRenderer>()`. A Transform's `.transform` is itself, and `GetComponent` can be called on any Component. So I can call `GetComponent<LineRenderer>()` straight on `GetChild(0)` and use `GetChild(1).gameObject` for the ball. The results are identical. Only the lookup expressions change. Child order, the active-state switching and the `heso` values stay as they are.

I am keeping the two near-duplicate blocks where they are. Merging them into a helper would be a larger refactor than this cleanup calls for. The same simplification belongs in the sibling scripts as well. That covers dropping `this.gameObject.` before `GetComponent` and `Recycle()`, and using `transform.position` in place of `this.gameObject.transform.position`. One edge case remains: if child 0 has no LineRenderer, `Line` is null before and after the change. There is no new logic to test. A quick manual check is enough. Both laser variants should still draw their line and position their ball, and spawned bullets should appear at the same offsets.